Components that GameStart builds in code come up with default field values, not the values the designer set in the editor. I want each component's inspector values restored at startup from data saved alongside the assets, so the game behaves the same as the authored scene without re-entering every value in code.

GameStart is a static partial class that sets the game up from code: it creates GameObjects and returns them, and it attaches components. A component added that way only carries its defaults, so every value a designer tuned in the inspector is lost. I don't want to hardcode each field in C#. That would duplicate the scene data and drift as soon as anyone retunes something. Instead I'll add a small generic helper. It reads a JSON file named after the component type from Application.dataPath and applies it to the existing instance with JsonUtility.FromJsonOverwrite. Overwrite, rather than FromJson, matters because Components can't be constructed through JsonUtility. The helper returns the component so it can wrap AddComponent calls inline.

This needs System.IO for File and Path. There are edge cases. If a file is missing, File.ReadAllText throws, so every type passed in needs its JSON present. Application.dataPath also points somewhere different in builds, so that path still needs a look. Keying by typeof(T).Name means two components of the same type share one file. A test should check that a known field value from the JSON ends up on the live component.